When the eDrive is in the ready-to-enable state, the description panel shows the "eDrive disabled / not available" text, and that text is wrong for this state. Users should see the ready-to-enable description, in both of its parts, so they know the drive can be enabled.

In the branch that sets driveEStatus to eDriveStatus_READY_TO_ENABLE, txtDSDesc.ItemsSource gets StringUtil.SplitStringAsMsgList(DS_EDRIVE_DISABLED_DESC_NOT_AVAILABLE). That looks like a copy-paste from the not-available case. The status is right, but the text does not match it. The ready state has two description strings, DS_READY_TO_ENABLED_DES1 and DS_READY_TO_ENABLED_DES2, so one split is not enough.

I plan to build an ObservableCollection<Message> from DES1 with SplitStringAsMsgList. Then I append DES2 to the same collection with StringUtil.SplitStringAddToCollection and bind the result. Joining the two strings before splitting would blur the line break between the paragraphs, so I keep them separate. I should check that both resource strings exist for every language, so an empty value does not add blank entries. A test should confirm that the ready-to-enable state lists the DES1 messages first, then the DES2 messages, and no longer includes the not-available text.